The add_ and remove_ event accessors on the NeptuneLib connection-point event provider wrap every lock call on the provider in an explicit cast of the instance to object. The cast does nothing. It repeats across a couple dozen accessors and makes an already dense block of boilerplate harder to read and review. I want these lock calls written plainly, with no redundant conversions. The locking behaviour must stay exactly as it is: the same lock object, the same lazy initialisation, and the same release-only-if-taken pattern in every accessor.

Every add_ and remove_ accessor on this provider has the same shape. It sets a local _ObjectLock flag to false, then calls System.Threading.Monitor.Enter((object) this, ref _ObjectLock) inside a try. It then lazily calls Init when m_ConnectionPoint is null, or walks m_aEventSinkHelpers to remove a sink. The finally block calls Monitor.Exit((object) this) only when _ObjectLock is true. The comments say this is deliberate: all event kinds lock the same object, so lazy Init, Advise and the list update happen as one step.

The (object) cast on this is redundant. Monitor.Enter and Monitor.Exit take an object parameter, so the instance converts to object implicitly at the call site whether or not it is written out. Writing it out adds noise to roughly two dozen near-identical blocks. It also suggests to a reader that some conversion matters here, which it does not. That is the whole need: readability, with no functional change.

I am removing the cast in every Enter and Exit call on this, in the toolbar accessors and the rotary accessors alike, and nothing else. I considered going further. The try/finally with the flag could collapse into a lock statement, which compiles to this same flag-based pattern. The lock target could also move to a private field, so outside code cannot take the same monitor. I am keeping both out of this change. Switching to lock statements touches the structure of every accessor. Changing the lock target changes which object callers synchronise on. Either one deserves its own review, and the comments describe the current single shared lock as the design.

Overload resolution does not move. Enter(object, ref bool) is still the only two-argument match, and Exit(object) the only one-argument match, so the compiler picks the same methods. The object reference passed is the same instance as before, so the monitor is identical and the pairing of Enter and Exit is preserved.

I should still check that the provider is a reference type. If it were a value type, both the old and new forms would box on every call, and Enter and Exit would each lock a different box. The cast makes no difference to that, so the cleanup neither causes nor fixes it. The _ObjectLock guard and the Init, Advise and RemoveAt logic stay exactly as they are, including the null check on m_aEventSinkHelpers that makes remove_ a no-op when nothing is registered.

Nothing else has to change, since the calls resolve to the same methods with the same argument. A test should confirm that behaviour is unchanged. Adding a handler for any event kind should trigger Init once and add one sink. Removing a handler that was never added, or removing after the last one is gone, should do nothing. Concurrent add and remove calls across different event kinds should leave the sink list consistent, with each cookie matching its sink. Existing tests for these accessors, if any, should pass unchanged.